In the dialog class, the flag that tracks whether Start has finished wiring up the buttons is called `_has_setted`. The name is ungrammatical and does not say what it guards, so readers of `setText` cannot tell what it waits for. Please give it a clear name that states its meaning. Behaviour must not change.

Right now `DialogNormal.Start` clears the flag, looks up the audio client through the "uiAudio" tag, and attaches the ok and cancel click listeners. Only after that does it set the flag to true. The `setText` coroutine runs a `while (true)` loop and touches `btn_ok` and its child "Text" label only once the flag is true. So the flag really means "initialization in Start is complete", and `_has_setted` says nothing about that. I'll rename it `_initComplete` so the coroutine's condition reads naturally.

This is a pure rename. The flag is private, so the only references should be the field declaration, the two assignments in Start and the check in `setText`. I'll still search the file to make sure nothing else uses the old name. The order of assignments stays the same, as does the coroutine's waiting logic. No serialization or inspector binding depends on a private non-serialized field, so existing scenes are unaffected. A test, if one exists, only needs to confirm that `showDialog` still fills in the button text once Start has run.